Computing the hypervolume of a population with a cost objective changes the evaluations' own score arrays. It flips the sign of the cost score every time it runs. Repeated calls, and anything that reads the scores afterwards, then see wrong cost values. The calculation should leave the evaluations untouched.

The calculation picks the rank-1 organisms that have an evaluation and builds a jagged array from their `Evaluation.Scores`. It does not copy them, so each row is the same array the evaluation holds. When `costidx > -1` it multiplies that column by -1 in place, so that higher is always better. The existing comment already admits this negates the stored arrays and flips the sign again on each call. After one call the cost is negative, and after two it is positive again. Other code reading the scores between calls therefore probably sees the wrong sign.

The simplest fix is to take a copy of each `Scores` array in the `Select`, using `ToArray()`, before the negation. The rest of the calculation then works on private data. I prefer this to undoing the negation afterwards, which could be skipped if something throws partway through. The copies cost little, since they are only the rank-1 rows. The comment needs rewording to match. A test should build a single rank-1 organism with scores {0.5, 10} and objectives Share and Cost, run `Compute`, and check that the original array still reads {0.5, 10}.